The test suite has three copies of the same helper, and each one captures what scripts write to the error stream while some frames run. They sit in the boss scenes, the enemy scenes and the companion tests, under different names. The capture should be defined once and shared by every game test, so that the boss, enemy and companion tests all check for script errors the same way.

Right now BossScenes.Reported, EnemyScenes.Errors and a private static Errors in CompanionTests do the same thing. Each swaps Console.Error for a StringWriter, runs the action, restores the old writer in a finally block and returns the captured text. The engine writes each script exception once to the error stream, so an empty string means no script threw. Having three copies invites drift, and the names do not match. Every test class here derives from GameTest, so I'm putting one protected static Errors on that base class. That's better than keeping it in one of the scene helper classes, which would tie the boss and companion tests to the enemy scenes.

The boss tests then call Errors in place of Reported. Their assertions stay the same: an empty report across the runs, including the slow-frame run with several physics steps per Update. Restoring the writer in finally still matters, because a failing Assert inside the action must not leave the error stream redirected for later tests. I drop the three old copies. EnemyScenes no longer needs its System.IO import. The enemy tests that called EnemyScenes.Errors probably reach it through a static import, and they need a look so they resolve to the inherited method.